The managed wrapper around the DAQ Assistant's native task library can only load a task from stored data. The DAQmx designers need to do more through it: create a new task of a given style, or copy a task saved in MAX, knowing when the user cancels. They must also open the task's editor inside their own window, move and size that window, close it, and accept its contents. Finally they need to ask whether the task can be changed now, and read back its name and stored data. Without this the design-time workflow cannot be built on the wrapper.

Today MxwTask wraps a native task handle. It makes sure the library is loaded, loads a task from a blob through mxwLoadTaskFromBlob with a message-info object, and turns failures into exceptions with CheckError. Its NativeMethods class holds stdcall entry points with decorated names, such as _mxwTask_Release@4 and _mxwDisplayErrorDlg@16. That is all the designer code can reach. Creating, copying, editing and saving tasks would otherwise mean each caller writing its own P/Invoke and handle bookkeeping. I would rather keep every native call in this one class and add to NativeMethods in the same decorated-name style, so the marshalling lives in one place.

For creation I follow the pattern LoadTaskFromBlob already uses: create a message info, call mxwCreateNewTask with the style GUID as bytes and the parent window, then CheckError. The native call returns 1 when the user cancels the creation dialog. That is not an error, so in that case I clean up the info myself and return null. The doc comment will say so, because callers have to test for it. Copying from MAX uses mxwCreateCopyOfMXSTask with no source task and the MAX task's id, then sets the requested style through mxwTask_SetActiveStyle. These later calls have no message info, so they pass IntPtr.Zero to CheckError. I still need to confirm that CheckError handles a zero info pointer well.

The return codes need exact reading. mxwTask_CanModifyTask gives 0 for yes and 1 for no. Anything below 0 or above 1 goes to CheckError, so CanModify is true only when the code is 0. mxwDoDlgOK's result is only compared with 0: a nonzero result means the editor refused its contents, and it comes back as false with no exception, so the designer can keep the editor open.

Editing keeps state. mxwEditTask takes the task handle by reference, so the native side may swap it, and I pass _handle directly. It also returns the editor's window, which I keep in a new _window field. CloseWindow does nothing when no window is open. Otherwise it calls mxwCloseAsyncTaskEditor, which takes the window as an int, and then clears the field so a second close is harmless. To size the hosted editor I expose a small sealed MxwHostedWindow built from the current _window. Its Move does nothing for a zero handle and calls user32's MoveWindow otherwise, raising the last Win32 error as an exception on failure. HostedWindow builds a new wrapper on each read, which is cheap and always reflects the current window.

GetBlob asks for a native buffer and its length, copies it into a managed array with Marshal.Copy, and frees it with mxwCleanupTaskBlob before returning. The copy has to happen before that free. GetName marshals the name back as a BSTR. Each instance member except CloseWindow and HostedWindow first calls ThrowIfNotInitialized.

Tests of this class need the native library, so they probably belong with integration checks rather than the unit tests the designers are getting. What they should pin down: cancelling a new task gives null, CanModify maps 0 and 1 correctly and throws on other codes, GetBlob round-trips through LoadTaskFromBlob, and CloseWindow can safely be called twice. The designers that use these members, and the tests around them, change alongside and need a look to be sure they rely on these meanings.